When an order is inserted, its Serial comes back on the entity, but the Number that the SQL generates does not. Callers are left holding a zero or negative Number instead of the real order number. The inserted entity should carry both computed values, so callers can use them straight away.

The insert method in OrderRepository runs a SQL batch through _connectionContext.ExecuteAsync. It builds the parameters from the entity with DynamicParameters(entity) and registers one Output mapping, for Serial. Dapper copies @Serial back into entity.Serial once the statement finishes. The SQL can also compute the order Number, but nothing maps @Number back. The existing comment even says a number generated there stays zero or negative on the entity. Anything that reads entity.Number after the insert therefore sees the placeholder value.

I will chain a second Output(entity, x => x.Number) onto the same DynamicParameters and rewrite the comment to match. I am not re-querying the row, because the Output mechanism already exists and works for Serial. This only works if the SQL treats @Number as an output parameter and assigns it; that probably holds, given the comment, but I should confirm it. A test should insert an order without a number and check that the returned entity has a positive Number, and that a Number the caller supplies is kept.